Special characters such as umlauts in the GXPD file can come out garbled when the file is not already marked as UTF-8 by a BOM. This matters most on the Linux build. The GXPD file should be detected and read with the right encoding there, as it is on Windows.

Today the GXPD reader calls GedDef.Base.CheckAndConvert2Utf8N with only the file path. If that returns True, it opens a StreamReader as UTF-8. Otherwise it falls back to Encoding.Default. On the Linux runtime that default is probably UTF-8 and not an ANSI code page, so an ANSI file without a BOM likely gets decoded wrongly. The comment says detection relies on the BOM, so a UTF-8 file without a BOM may also take the fallback path. I want the helper's other mode here, passing True as the second argument. That is probably the mode that actually converts the file to BOM-less UTF-8, or recognises UTF-8 without a BOM, before reading.

I need to check the helper's signature. If the second parameter is not optional yet, I add it and keep the current behaviour as its default, so other callers stay unchanged. I prefer this to hard-coding a code page in the Else branch. A fixed code page would still misread BOM-less UTF-8 files, and the helper already holds the detection logic. A test should read GXPD files containing umlauts in three forms: ANSI, UTF-8 with a BOM, and UTF-8 without one. All three should yield the same text.